The ammo display script uses cryptic local names like `wf` and `wt`, which make the method hard to follow at a glance. Rename them to descriptive names so the code is easier to read and maintain. Displayed ammo and all behaviour must stay exactly the same.

The update method reads the `SpriteText` on the object and, when `sprc.cars` is non-null and non-empty, asks a weapon group for its selected transform. From that it takes a `WeaponFire` component. If one is found, it writes `GetCurrentAmmo()` into the text. The logic is fine, but `wf` and `wt` say nothing about what they hold. I'm renaming them to `weapon` and `selected`, which match the types and the `GetSelected()` call.

This is a pure rename of locals. The conditions, the early return and the no-weapon branch stay untouched. When there are no cars, the text still keeps its old value. The progress-bar script gets the same treatment, with `tDist`, `fDist`, `cDist`, `part` and `val` becoming descriptive names. Its comment example has to be rewritten to use the new names. No test beyond a check that the build compiles seems needed, since nothing observable changes.